The product strategy reports have no way to show which items customers tend to buy together in the same orders. Dashboard users want a "frequently bought together items" report under the product strategy section. It should take an optional from/to date range like the other reports there. This lets merchandising plan bundles and cross-sells from real order data instead of guesswork. The endpoint path should be `frequently-bought-together-items`.

ProductStrategyController currently gets four report services through its constructor: product type demand, category contribution, brand penetration and customer product adoption count. Each action is a thin GET that passes optional `fromDate` and `toDate` query values and a `CancellationToken` into the service's `GetReportAsync`, then wraps the result in `Ok`. There is nothing for item co-purchase, so the request is simply a missing capability, not a defect.

I follow the same shape as the rest of the controller and as the sibling controllers getting new reports alongside this one. That means a new `IFrequentlyBoughtTogetherItemsReportService` stored in a readonly field and injected as a fifth constructor parameter. The new action is `[HttpGet("frequently-bought-together-items")]`, returns `ActionResult<FrequentlyBoughtTogetherItemsResponse>`, and hands the dates and token straight through. I keep the pairing logic out of the controller because every existing action defers to a service, and that keeps it testable.

Adding a constructor parameter means the service and its implementation must be registered in DI, or the controller fails to resolve. That registration, the interface, the response contract and the query itself probably live in other files and still need checking. Null dates should behave the way the other reports treat them, which the service decides. A controller test should confirm that the route resolves, that both dates and the cancellation token are forwarded unchanged, and that the service's response comes back inside a 200 result.